Passing a phase range such as /phase:1-2 does not run each phase once. Every phase in the range gets its own run, and each run also includes all later phases, so phases after the first get deleted and converted more than once. A range should clear its phases and convert each one exactly once, in order, and then stop at its end.

Right now, when a range is given, the action builder loops from phase to phasemax and adds a RunPhase(current) action for each phase. RunPhase already covers every later phase as well, so phase 2 runs inside the phase-1 action and then runs again in its own action. I want ranges to go through the phase-level DeletePhase and ConvertPhase directly. Deletes run from phasemax down to phase, so children are cleared before parents. Converts then run from phase up to phasemax. The single-phase case (phase == phasemax) keeps its single RunPhase call. Each lambda still copies the loop variable. Those two methods don't return the bool the action list expects, so each wrapper returns true.

The existing test only checks that ParseArgs returns two actions. Counting actions says nothing about behaviour, and the new shape produces four, so I'm dropping that assertion. Instead I'll run /phase:1-2 against a filled TestMain and pin down the exact output: delete phase 2 with its children, delete phase 1 with its parents, then convert phase 1 and convert phase 2, each one once.